Several places look up a component on an object that is already held as that exact component type. Examples are the easel's walk-to-painting sequence and the nav agent being disabled when the agent arrives. These calls add noise and a needless lookup each time. Those call sites should use the typed reference directly, with agent movement and interaction behaving exactly as they do now.

In InteractableEasel, the sequence that walks the agent to the painting reaches the painting through result.paintingPlacementLocation.GetComponent<InteractablePainting>(). It does this once for interactionPoint and again for GetInteractionRotation. The field is already typed as InteractablePainting; the easel uses it that way elsewhere and passes it as the PayForwardState target. So both lookups can read from the field directly. In PayForwardState.LateUpdate, context.navAgent.GetComponent<NavMeshAgent>() is used to disable the agent. The neighbouring custom state already sets enabled and avoidancePriority on ctx.navAgent directly, so navAgent is the NavMeshAgent itself and the lookup is redundant. The NavMeshObstacle lookup is different: it genuinely fetches a sibling component, so it stays.

I am removing the redundant lookups rather than caching their results in locals, because the typed reference already is the cached value. One edge case is a GameObject carrying two components of the same type: GetComponent would return the first one, which may not be the referenced instance. Direct access is the more correct choice there. The same pattern needs fixing in PaintingInspectorUI (caller.container) and in TrailerCamera's SceneTransitioner toggling. A play-test should confirm that the agent still paths to the painting's interaction point and turns to face it. On arrival it should swap its NavMeshAgent for the obstacle and send OnAgentInteract.